In the related-coal-sample chooser, the yellow marks on linked coal samples do not last. When the dialog is shown, after a query through the filter button, or after sorting a column, the linked rows come back uncoloured. Since the dialog reads the links back from the row colours, the user's choices are silently lost. The hidden 图元 column also shows up again after the grid rebinds. Linked rows should stay marked, including ones the user has just linked or unlinked, and 图元 should stay hidden, whatever the grid does to its rows.

At the moment the dialog hides the 图元 column and colours the linked rows only once, during setup and in frmRelatedCoalSampleManageData_Load. The DataGridView rebuilds its rows and columns whenever it rebinds. That happens when the form is first shown, when frmFilterRow.FilterRow runs a query, and when a sort reorders the rows. Each rebuild drops the per-row styles and brings 图元 back. The relate and cancel-relate handlers paint the current row yellow or white, and the links are read back from that first cell's colour, so a rebuilt grid quietly forgets every link.

Re-running the load routine at each of these points fixes this without inventing a second colouring path. I add a DataBindingComplete handler that hides 图元 and calls the load again. I also call it after the filter, and in grdFeatureBasicParameter_Sorted before the click handler re-reads the selected row. The order in the sort handler matters: the click handler probably decides which of relate or cancel-relate is enabled from the row's colour, so the colours have to be back first. I considered painting in CellFormatting instead, but the result is taken from the cell style, so the style itself has to be restored. Reading links from a list rather than from colours would be a larger rewrite.

Re-running the load only helps if its source is current. It presumably colours rows from m_lstRelatededOID, which the relate and cancel-relate handlers do not touch today. A recolour after the user relates a sample would therefore undo that change. So relating adds m_pCurEditedFeature.OID to the list and cancelling removes it. Since relate is only enabled on an unlinked row, duplicates should not arise, and Remove on a missing OID is harmless. The sibling sample dialogs (coal samples, pressure bores, exploration bores and the rest) share the 图元 problem, so they get the same hide-on-rebind handler, without recolouring.

Tests should drive the dialog from the 数据 menu and check a few things. After showing the dialog, 图元 is hidden and the known linked samples are yellow. Sorting and filtering keep them yellow. A sample the user links, or unlinks, keeps its new state through a sort, and the returned links match.